The generic helpers for sending country messages to the social server and to the zone server build their packets differently from the country module's own sender, and probably leave out the hero's country id that country messages carry. Both should produce the same country-message layout, each to its own server.

Right now SendDataToSocialCountry goes through PostSocialRequest, and SendDataToZoneCountry goes through fillDataEx with the zone endpoint. Both use the country module id and the action byte, then the raw pData. CCountry.SendData is different: after the message head it writes the country id, then each body record. Because the helpers skip that id, the servers probably misread what they send. I'll route both helpers through CCountry.SendData using GetHeroCountryID(), so the layout is defined in one place and not copied a third time. CCountry.SendData is hard-wired to the social endpoint, so I'm adding an endpoint parameter that defaults to social. Existing callers keep their behaviour, and the zone helper can pass the zone endpoint.

A null pData becomes an empty body, so the packet holds only the id. Otherwise pData becomes a single record. bAction is cast to EMMsgCountry. Tests should check the head's endpoint, module and action, then the id, then the record, for both helpers and for null.